Several dog gameplay bugs need fixing, and the dog tests should cover them. On Android or iPhone in Level7, the touch attack button never becomes usable when the dog reaches the convict. Holding Space or D retriggers the jump or attack on every frame instead of once per press. On mobile, the dog still moves from a joystick touch in the middle of an attack. After the guard's kill sequence starts, the guard must not also fall back to its "it was nothing" state. Each fix should be pinned by a test.

In PlayerJoyStick, Update reads the keys with GetKey, so a held key keeps calling isJumping_call_anim or isAttacking_call_anim. The platform check is written as Android || IPhonePlayer && !isJumping && !isAttacking. Because of operator precedence, Android ignores both flags, so the joystick branch runs during an attack. I'll switch to GetKeyDown and put brackets around the platform test. Thief_Runner_Script's Awake only fills the Level2 button, so in Level7 attack_button1 is probably never set on mobile. It should look up "attack_Touch" there.

In the dog tests, switching to GetKeyDown means the jump test can't hold Space for only one frame's worth of Engine.Run and expect the same timing. I'll hold it for 0.1 s so the press registers before Space is released. The jump height and timing asserts stay as they are. For the attack-while-touching case, I set the platform to Android, put a touch at (100, 72), press D, run 0.3 s, and assert the dog's position hasn't changed. That assumes the touch lands on the joystick, so the brackets are what keep the dog still.

For Level7, I'll extend the existing thief trigger test. It loads Level7 on Android, builds the buttons, adds a Convict with Thief_Runner_Script, enters the dog's trigger, and expects attack_Touch to be interactable. The guard test also gets a check that "it_was_nothing" is still false after the kill delay. The guard-side code behind that probably needs a look too.